When a fee pickup is shown and the terrain changes while its coin balloon is still loading, the pickup keeps its amount but never gets its parent counter. That leaves the fee unbound to any counter, which probably breaks later logic that expects it. The parent counter should always be recorded when the fee is shown, whatever happens to the balloon.

In `Fee.OnShow` I set `m_FeeNum` right away. Then I note `CurrentTerrainId` and await the load of the `CurrencyItem_AutoFollow` balloon. If the terrain id has changed by the time the load finishes, I hide the balloon and return early. `m_ParentCounter` is only assigned on the last line, after that check, so the early-return path skips it. The fee then sits there with an amount and no counter, and whatever later reads `m_ParentCounter` probably gets null or a stale value from a previous pool use. That stale value matters because `Fee` is a pooled item.

The fix is to assign `m_ParentCounter` next to `m_FeeNum`, before any await. That way the fee is fully bound no matter how the balloon load ends. I could instead set it inside the early-return branch as well, but duplicating the assignment is fragile. It is simpler to treat the counter as core state, like the amount. The doc comment and the inline comment still describe the counter as being set last and left unbound, so both need updating. A test should switch the terrain during the balloon load and check that the fee still refers to the given counter.